When a sequence is committed, any measurement or final result recorded while subscribers are still handling the commit is silently lost. It is not in the published sequence, and the reset afterwards wipes it, so the next commit never sees it either. Recording during a commit should be safe. Each record should land in exactly one published sequence, either the one being committed or the next. A late record should also carry the GUID of the sequence it is actually published in.

Right now CommitAsync copies _measurementResults and _finalMeasurementResults without taking _lock. It builds the Sequence from those copies and the current _guid, then awaits OnSequenceCommitted. Only after that does it call ResetSequence, which clears the lists and probably issues a new GUID. Anything recorded between the copy and the clear is missing from the published sequence and is then erased. That includes a record made from inside the handler itself. Such a record was also stamped with the GUID of a sequence that has already gone out.

Holding _lock for the whole commit would be the obvious fix, but the handler may call RecordMeasurementAsync, which probably takes the same lock, so the commit would deadlock. Instead I take the lock briefly to copy both lists, capture the GUID for this sequence and swap _guid for a fresh one in the same step. Records arriving afterwards then get the next sequence's GUID. After the handler returns, I lock again and remove only the committed items with RemoveAll and Contains. This relies on reference equality, so whether Measurement or Result override Equals still needs a look. The method now returns Success directly instead of ResetSequence's result. Whether ResetSequence still has other callers, or still needs to reset anything else, needs checking. If the handler throws, the exception propagates and the committed records stay in the lists.

A test should record one measurement, then commit with a handler that records a second measurement during the first publish, then commit again. It should check that the first sequence holds one measurement and the second holds exactly the late one. It should also check that the late measurement's SequenceGuid equals the second sequence's GUID.